When a core declares its options with a translation set (the "intl" forms, v1 and v2), the emulator currently uses the translated set in place of the English one whenever a translation exists. Translation sets are often partial, so any option the translation does not list goes missing, together with its values and default. Every option the core defines should be listed, with its keys, values and defaults taken from the core's main definitions. Only the description should come from the translation, and only where the translation actually provides one.

Right now the SetCoreOptionsIntl and SetCoreOptionsV2Intl cases read the { us, local } pair and pick one side: local when its pointer is non-zero, otherwise us. DeclareOptions then walks only that array. A local array is usually partial, with just the entries someone has translated, and it ends at the first null key. So a core with a partial translation declares only part of its options. Those options then lose their values and defaults, and anything that reads the declared options afterwards sees a shortened list. The real source of truth is the us set. The local set is only a source of text.

I plan to always walk the us definitions and pass the local array in as a second pointer. DeclareOptions first walks the local array with the same stride as the main one (head plus OptionValuesMax * 2 plus 1, and head depends on v2), both v1 and v2, and builds a key-to-description map. Then, for each us definition, the Description is the mapped text if there is one, and otherwise the us desc. I considered merging the entries in full, but that would pull translated value labels and defaults from a set that may not carry them. Keys, values and defaults have to stay exactly what the core defines for settings to match. For v2, each side of the intl struct is a retro_core_options_v2, so the definitions pointer sits at index 1 of each. I take local[1] only when local itself is non-null. The non-intl paths pass null for local, and they behave as before.

There are a few edge cases. The local pointer can be null, and the walk loop guards that with d != null. A local entry can have a key but a null desc, so I skip those to let the us desc apply. A local entry whose key is not in us is simply never looked up. The desc field is d[1] in both layouts, so the map reads the same slot for v1 and v2. For v2 it is the plain desc, not desc_categorized.

A test should use a core or a fake environment call that passes an intl set where local holds fewer entries than us. It should check that every us key is declared with the us values and default, that translated entries show the local description, and that untranslated ones fall back to the English text. It should also cover a null local pointer for both the v1 and the v2 intl cases.